The enemy scripts, eStripe included, are cluttered: they carry explicit casts such as (double) on zrot that change nothing, and each one declares an empty public virtual Main() method that does nothing. Tidy these scripts so they read plainly, with gameplay behaviour left exactly as it is.

In eStripe the swish logic compares zrot against -0.8/0.8 and -0.9/0.9, but it first casts zrot to double. C# already promotes a float to double when it is compared with a double literal. Dropping the cast therefore leaves the comparisons, and the timing of the sound, exactly the same. The class also ends with an empty public virtual Main(). Nothing in this file calls it, and it does no work, so I am deleting it. The same cleanup applies across the sibling enemy scripts: eSpiky, eSplitter, eSpikes, eSpitfire, eStoney2L and eStoney2R, along with casts to float on GameControl.px, py and timer.

I am choosing deletion over making Main do something, because nothing should run there. Before I delete it, I still need to search the project for callers or subclass overrides of Main, such as a SendMessage("Main") or a derived class. If none turn up, removing it is behaviour-neutral. A test should check that sfx(48) fires only once per pass through the centre, and only after zrot has gone beyond ±0.9.